Code that builds parameterized SQL uses several differently named helpers to produce the parameter placeholder in the SQL text: GetParameterName, GetFieldSqlString, EncryptValue, priColumnName and BRIGuide. Names like EncryptValue or BRIGuide suggest they do something else, which makes queries hard to read and easy to get wrong. We want one clearly named helper used the same way everywhere a query needs a placeholder. This file's group-salary queries should use it too. The SQL and the bound values should stay as they are.

In this file, four methods build SQL with string.Format and fill the placeholders from GetParameterName. GetDateTimeLastRecord and GetDateTimeNextRecord call it on GARRERIAMain for Employee_ID. The two Dm_Hr_Group_Salary lookups call it on ftsmain for Group_Salary_Id, Effect_Date and Level_Salary. Each then creates the command with GetSqlStringCommand and binds values with AddInParameter, using the bare names "Employee_ID", "Group_Salary_Id", "Effect_Date" and "Level_Salary". The helper probably just adds the provider's parameter marker to the name, so the SQL text and the bound parameter match by name.

The trouble is across the project, not inside this file. The same job is done under several names. GetParameterName is used here and in the check-in/out, employee-profile and login code. GetFieldSqlString is used in the leave code. EncryptValue is used in the SI up-salary query, even though a comment there says its result is bound by the parameters that follow. Code that only produces a placeholder should say so in its name. I am standardizing on BuildParameterName. This file needs only a rename at its call sites: the argument strings stay as they are, and so do the AddInParameter names, the DbType values and the WHERE clauses.

I am not keeping GetParameterName as the preferred name. That would leave a pile of other spellings, and the placeholder-building code would still read as several different things. A single descriptive name makes a mismatch easier to spot when someone compares a placeholder with its AddInParameter call. This file calls the method on both GARRERIAMain and ftsmain, so BuildParameterName has to be reachable from whatever type ftsmain is declared as, not only from GARRERIAMain. I still need to check that the method lives on the shared base type. The employee-profile code casts to GARRERIAMainBase to reach it, which suggests the base type is the right home.

Edge cases are mostly about names matching. The argument passed to BuildParameterName must keep exactly the spelling used in AddInParameter, including case: "Employee_ID", "Effect_Date", "Level_Salary" and "Group_Salary_Id". I leave those strings untouched. The priColumnName and BRIGuide call sites in the Dm_Job and device-connection code need a closer look. In the Dm_Job query the helper fills the column position of the format string, and in the device queries the result is appended straight after the table name. I will read the SQL those places produce before assuming a plain substitution gives the intended query. Other callers of the old helper names probably remain in files I have not touched yet and need a search. I also need to decide whether the old names stay as forwarding members for a while or go away at once.

A test should check that GetDateTimeLastRecord, GetDateTimeNextRecord and the two group-salary lookups produce the same SQL text as before for the configured provider. It should also check that every placeholder in that text lines up with a parameter added by AddInParameter, so the commands still run and return the same rows for a known employee and group salary.